The name-learning quiz in the grades area stores its difficulty level in an enum called `Gender`. That enum has nothing to do with gender. Its values select the quiz mode: pick among a few candidates, pick among everyone, reveal the name, or work from a seating plan. Pupils also have a real gender, so the name misleads anyone reading the quiz window, the quiz logic or its tests. I want the level type to carry a name that says what it is. The modes, their order and how the quiz behaves must stay exactly the same.

Today the quiz window keeps the selected mode in `m_Level`, typed as `Gender`. The `cboLevel` combo is filled with `ImageComboBoxItem`s whose values are `Gender.Value0` to `Gender.Value2`. It gets `Gender.Value3` too, but only when `m_Seatingplans.Count > 0`. On start, the window casts `cboLevel.EditValue` back to `Gender`. It then branches on the value to lay out the form. Value0 and Value1 show the choose box and the picture. Value2 enables `cmdPersonname` as a reveal button and hides the choose box. Value3 swaps the picture for the seating-plan diagram. The same value then reaches `PersonQuiz.StartGame`. There, Value0 fills four choosable persons and Value1 fills all of `m_Persons.Count`. The enum is used purely as a difficulty or mode selector.

The problem is only the name, but it is a real hazard. The same method builds each `Person` from `pupil.Gender.ToString()`. That is the pupil's actual gender and probably a different type. So `Gender` means two unrelated things within a few lines. Someone extending the quiz or the pupil model could easily wire the wrong one. The enum's name should describe a name-learning level.

I will rename the enum type itself and leave its members `Value0` to `Value3` alone. Renaming the members to descriptive names would be nicer. It would widen the change, though, and the mode-to-member mapping is already spread across the window and `PersonQuiz`. I would rather do that as a separate step. I also considered adding a new enum beside `Gender` and converting between the two. I rejected that because it keeps the misleading type alive and adds a mapping that could drift. A straight rename keeps the member order and underlying values identical, so behaviour cannot change.

The combo box is the edge case to watch. Its items hold boxed enum values, and the code unboxes them with a cast in two places: the start handler and `cboLevel_EditValueChanged`. If the items and the casts ever disagree on the type, the cast fails at runtime instead of at compile time. So the combo items, the initial `cboLevel.EditValue`, and both casts must all use the new type together. I also need to check whether the level is saved anywhere by enum type name or as a string. A settings entry or layout file could still refer to the old name. I am not assuming there is none.

Everything else that has to change follows from the type. That means the enum declaration, `PersonQuiz.m_GameType` and the `StartGame` parameter, and every comparison in the window. Those comparisons are in the start routine, `update`, the stop path that re-shows `barEditItemSeatinplans`, `cmdPersonname_Click` and `cboLevel_EditValueChanged`. The existing test that calls `StartGame(...Gender.Value0)` needs updating. It refers to the enum by its full namespace-qualified name, and other callers might too. A solution-wide search for the old name is worth doing. I must be careful not to touch `pupil.Gender` or anything else that really means gender.

For tests, the existing quiz test should keep passing with the renamed argument. It starts at the first level and checks that a wrong answer puts the pupil back in the queue. Passing it shows the game logic is untouched. A small extra assertion would be worthwhile. The first level should offer four choosable persons, and the second should offer all of them. Together these pin the link between each enum value and its quiz behaviour, so a later member rename cannot silently swap them.